In the transition image setup, the created asset instance is named `sprite` while the load callback's argument is named `sprite_`. The two names are easy to mix up and obscure which one is the loaded sprite. The cleanup should rename them for clarity and change no behavior.

Right now the result of `factory.Create()` goes into a local called `sprite` and is assigned to `graphic_image.Instance`. The code then registers a load callback whose parameter is `sprite_`, and that parameter is the value that ends up in `graphic_image.SpriteGraphic.Sprite`. The outer variable is really the asset instance, not the sprite, and the trailing underscore exists only to avoid shadowing it. That makes the callback hard to read. I'll rename the outer local to `instance` so the callback parameter can take the plain name `sprite`. The null check on `graphic_image` and the `Variables` refresh stay exactly as they are.

This matches the other naming cleanups around prefab creation, such as `kam` becoming `manager`. It is a pure rename inside one method, so nothing else depends on these names. Existing image-loading behavior should be unchanged, so no new test is needed beyond a compile and a quick check that transition images still load their sprite.